The thirty-day outlook class still has three wrapper methods with unclear names. Each one only forwards to an accessor that already has a descriptive name. The outlook screen calls these wrappers when it builds its text. The screen should call the descriptive accessors instead, and the redundant wrappers should go away.

In `LoadContent`, `OutlookScreen` builds its lines by calling `method_9`, `method_10` and `method_11` on `DrawHelper.class34_0.OutlookMap`. In `ThirtyDayOutlook` those three methods are one-line forwarders to `GetPeriodLabel`, `GetTemperatureCategory` and `GetPrecipitationCategory`. The numbered names tell a reader nothing. They also make two public names for each value, which invites drift. I could keep the forwarders and just stop using them, but then the clutter stays.

I'll point the screen at the real accessors and delete the three wrappers. The behavior stays the same because the wrappers only return what the accessors return. That means the centering math on the period and the "Temperatures:" and "Precipitation:" prefixes are untouched. Before deleting the wrappers, I still need to search the rest of the project for any other callers and move them over as well. It would be worth having a test that builds the screen's lines from a known outlook and asserts that the period, temperature and precipitation text still appear in their usual places.